The COM interop declarations in this file mark types and members with raw numeric casts like `((short)(2))` and `((short)(0x40))`. They appear on the creatable classes, on hidden methods such as `ShowSlic`, `Abort`, `ActivateNext` and `ActivatePrevious`, and on the hidden enum member `DBO_PRIVATEHANDLE`. A reader has to look up what each number means, and mistakes are easy to miss in review. Please rewrite these annotations so each flag is named, with the same typelib metadata as before and no change in behaviour for consumers of the interop types.

Right now the typelib attributes in this file take bare shorts. `TypeLibTypeAttribute(((short)(2)))` sits on `DetachedApplicationClass`, `EDOTransactionClass`, `EnvironmentClass` and the class with GUID AC8F0C6A-4251-4149-BEB5-6093A3930394. `TypeLibFuncAttribute(((short)(0x40)))` sits on `ShowSlic`, `Abort`, `ActivateNext`, `ActivatePrevious` and `ReadLicense`. `TypeLibVarAttribute(((short)(0x40)))` sits on the enum member `DBO_PRIVATEHANDLE`. All of these compile and work. The trouble is that nothing in the source says what 2 or 0x40 stands for, so anyone editing these declarations has to decode the bits from memory.

Each of these attribute classes has a second constructor that takes the matching flags enum: `TypeLibTypeFlags`, `TypeLibFuncFlags` and `TypeLibVarFlags` in System.Runtime.InteropServices. So this is a readability fix, not a behaviour fix. The job is to map every literal to the enum member with the same value. In `TypeLibTypeFlags`, 2 is `FCanCreate`, which is the "coclass can be instantiated" bit. That fits all four classes: they are ComImport coclasses with `ClassInterfaceType.None` that implement their interfaces. In both `TypeLibFuncFlags` and `TypeLibVarFlags`, 0x40 is `FHidden`. That fits members meant to stay out of browsers and IntelliSense, like `Abort`, `ActivateNext` and the private-handle enum value.

I could keep the numbers and add a comment next to each one, or define local constants. Either way the meaning would still depend on a hand-kept mapping, and the attribute would still take a short, so a typo would pass unnoticed. The enum overloads are already part of the framework. They cost nothing, and they make the compiler check that the flag belongs to the right category, so a type flag can't end up on a method. I'm also not reordering the attributes: `GuidAttribute`, `ClassInterfaceAttribute` and `ComImport` stay where they are on each class. Keeping the change to the argument alone makes it easy to review.

The main edge case is a value that mixes several bits. A literal like 0x42 would need an OR of enum members, and a value that maps to no defined member would need a cast. Every site I'm touching is a single bit, so each one becomes a single enum member. I should still search the rest of the file for other `TypeLibType`, `TypeLibFunc` or `TypeLibVar` usages with numeric arguments, especially composite ones, and convert them the same way so the file is consistent. I should also check that each converted attribute keeps the flag category that matches its target: type flags on classes, func flags on methods, var flags on enum fields.

Nothing else has to change. The attributes store the same underlying value whichever constructor is used, so the compiled metadata and runtime behaviour should be the same. The `DispIdAttribute` values, the `MethodImpl(InternalCall)` markers and all parameter marshalling stay exactly as they are.

A test should pin down that the metadata didn't drift. Reflecting over the four classes, `TypeLibTypeAttribute.Value` should equal `TypeLibTypeFlags.FCanCreate`, which is 2. For `ShowSlic`, `Abort`, `ActivateNext`, `ActivatePrevious` and `ReadLicense`, `TypeLibFuncAttribute.Value` should equal `TypeLibFuncFlags.FHidden`, which is 0x40. The field `DBO_PRIVATEHANDLE` should carry `TypeLibVarFlags.FHidden`. A check that the enum member's value is still 67108864 also guards against accidental edits nearby.